Changing the text of a balloon tool tip while it is shown does not show the new text correctly, so the native window does not report the new text. Also, once a click on the balloon has closed it, hiding the tool tip leaves it following its form: when the form later gets a new handle, the balloon can come back. Both should behave predictably.

TTM_UPDATETIPTEXT is set to 1036, which is the ANSI variant of the message. The TOOLINFO we send carries a wide string, so the native window probably reads the text as narrow characters, and a query with TTM_GETTOOLINFO does not return what we set. The fix is to use the wide variant, 1081, so it matches TOOLINFO. I'll also note in the comment that messages carrying text are the wide ones. The other message IDs carry no text, so they stay as they are.

The second problem is in DestroyWindow. It returns early when IsWindowCreated is false, and only after that check does it call RemoveTopLevelControlEventHandlers and clear topLevelControl. A click on the balloon closes the native window without going through DestroyWindow, so a later Hide skips the cleanup. The handlers stay attached to the old top-level control, and when the form gets a new handle they probably recreate the window. Moving the cleanup above the early return fixes Hide. Show can hit the same leftover state, so I'll also remove handlers there before attaching new ones, which also avoids attaching them twice.

Tests should check two things. First, after changing the text, the native window returns the new text through TTM_GETTOOLINFO. Second, if the window is destroyed directly and the tool tip is then hidden, recreating the form's handle does not bring the balloon back.